In the ThirdPartyFullSequence apply mode, RX channel data is handled differently from Legacy. A preset that captured only RX channel names should get those names back exactly as a Legacy apply restores them. A role whose capture has no RX subscriptions, for example one that captured only TX channel labels, should keep its live subscriptions. Today the third-party RX sequence takes over every role whenever any RX element is in play, so neither holds. Operators switching to the full sequence need the same results as Legacy for these presets, without losing live routing they never captured.

Today the full-sequence branch runs its fixed steps (rename, TX labels, TX flow delete, TX flow create) on every state. Then, whenever the requested elements overlap PresetElementSets.RxChannelState, it hands every non-failed state to rxApplier.ApplyAsync with the role unchanged. That means RX names alone are routed through the third-party RX sequence. It also means a role that captured no RX subscriptions is still fed into a sequence built around subscriptions, so it probably ends up with its live subscriptions rewritten or cleared. The second case is the one where a preset of only TX labels should leave Console with its Stage/Mic 1 route.

The fix is to split RX names from RX subscriptions per role. I add an RxChannelNames step to the phase list, using ApplyRxNamesAsync under the "BatchRenameRxChannelsAsync" label. It runs only for states where Selects(state, RxChannelSubscriptions) is false, so those roles get their names set the same way the other phases set TX labels, as close to Legacy as the phase model allows. Roles that do select subscriptions keep going through the RX sequence, which sets their names as part of its own work. The gate on the RX sequence becomes elements.HasFlag(RxChannelSubscriptions) rather than any RX state. Requesting names alone therefore never invokes it.

I could filter the roles without subscriptions out of the applier input altogether, but the sequence probably needs every device to resolve subscription sources by their current names. So those roles are still passed, with Role.RxChannels emptied, and the sequence leaves their channels alone. The AssignedDeviceName and AssignedInstanceId overrides stay as they are. The class summary needs a wording update to say that only roles with RX subscriptions go through the third-party RX sequence.

Tests should pin both behaviours on a live host. One captures only RxChannelNames, renames RX 1 to "Spare", applies in full-sequence mode and expects ["In 1", "In 2"] with Success. The other captures only TxChannelLabels, applies with the default elements and expects the Console subscriptions to stay [("Stage", "Mic 1"), (null, null)].